The packages form no longer compiles. The shared types it relies on have renamed their members: the promotion scope now exposes its store list under a different name, and the below-cost offer mode values for "raise the price" and "refuse to save" have new names. The form needs to match these names so it builds again. Its behaviour should stay exactly as it is now.

Today the form reads the initial store list from `AlcancePromocion.AlcanceInicial(_usuario).Lista` when it resets for a new package. In the below-cost check it switches on `_modo` using the cases `ModoOfertaBajoCosto.AjustarPrecio` and `ModoOfertaBajoCosto.NoAceptarSalir`. Since only this file changes here, those members were probably renamed elsewhere, so these references now break the build. The matching names are `Tiendas` on the scope and `Reducir` and `Bloquear` on the enum. I want to rename the references rather than add aliases back in the shared types, because aliases would keep two names for one meaning.

The behaviour stays the same. The raise-prices branch still adjusts the rows and always returns true. The blocking branch still shows the same message and returns false. I still need to check the whole project for any other uses of the old names, and for any saved settings that might store the mode by its old name. A test should confirm that a new package starts with the user's restricted stores. It should also confirm that each mode still leads to the same save or refuse result.